The UI components project no longer builds cleanly. Several files, including the PartEdit component, get ambiguous-reference errors for names such as RenameField and Action, which now match more than one type. They also carry unused or stray using directives. The component code should compile again with each name pointing at the intended type, and behaviour should not change, so the component tests can run.

PartEdit pulls in a long list of namespaces. RenameField is meant to be the model in mibetix.shared.ModelsCore, but it probably also matches a type in another imported namespace, so the compiler cannot choose. The same probably holds for the non-generic Action used by the closeBrowsesd parameter: some imported namespace likely declares its own Action. Action<bool> still resolves, so only the plain delegate needs qualifying. The imports of Syncfusion.Blazor.Lists.Internal and mibetix.shared.Interfaces appear unused here, though I need to confirm nothing in the file depends on them before dropping them.

I could fully qualify RenameField at every use, but that spreads noise through the file. An alias declared inside the namespace block is looked up before the file-level usings, so it settles the name in one place. I'll apply the same fix wherever the RenameField ambiguity appears, in the dropdown field and the screens; the ChangedEventArgs clash on searchChanged gets a fully qualified parameter type instead. The public parameter type itself stays the same, so callers are unaffected. The main check is that the project compiles and that the bUnit field tests render these components.